On a machine with no saved settings, the main window does not start cleanly. The splash screen should disappear as soon as the window is up, before anything the window does on being shown. The "first run after installation" check should look under the program's own settings key. Starting another program of the suite should also work with the default build layout, where each part has its own bin/Config/framework folder, and not only when all programs share one output tree. Today a sibling program is reported as not found.

The base window currently sets m_bRunningFirstTimeAfterInstallation in its constructor. It opens Registry.CurrentUser at appRegKey, and that comes from Programs.GetRegKey(legacyDvsProgId). My worry is timing. When the base constructor runs, the derived window probably has not finished setting up what legacyDvsProgId depends on. The check could then look at the wrong key, or at a key that does not exist yet. I want to turn the readonly field into a property with the same name, so existing readers keep compiling. The property opens the key the first time it is asked and caches the answer in a nullable bool. Caching matters because the program saves its settings during the session. Once those exist, a fresh lookup would stop reporting a first run. The catch is that the answer is fixed at the first read, not at construction. If some path only asks after the defaults have been written, it would get false. I still need to check that the readers ask early enough.

The splash is handed to the window, and CloseSplash already disposes it safely when it is present. I want it closed the moment the window is shown. Overriding OnShown and calling CloseSplash before base.OnShown makes that happen ahead of any Shown handlers the derived window attaches. Those handlers may open dialogs or start slow work, and the splash should not sit on top of them. Subscribing to the Shown event from the constructor would not give that ordering guarantee, so the override is the better fit.

StartProgram searches the folder beside this program, then every file under the folder two levels up. That covers a layout of bin/project/config. The default build layout, though, is part/bin/Config/framework. Two levels up from there is the part's own bin folder, which never holds another part's executable. So when nothing is found and that folder is literally named "bin", I want a fallback. It takes the remainder of the current folder below bin, the Config/framework pair. It then builds bin/Config/framework/exeName and tries that path under each directory in the folder that holds this part, this part included. Only paths that exist are kept. Using the same Config and framework as the running program keeps a Debug build from starting a stale Release copy. It also avoids a recursive scan of the whole source tree.

The fallback has a few assumptions. The substring relies on the current folder starting with root.FullName plus a separator, which holds because root comes from the same path's parents. The guard covers root.Parent.Parent being null, but not root.Parent itself. A bin folder always has a parent in practice. If several parts happen to contain the executable, the existing handling of the found array still decides which one runs. I have not changed that. The "not found" log stays the final outcome.

A test should build the window the way startup does. It should delete the settings key first, show the splash, create the window, call SetSplash and Show. Then it should pump messages until the splash is disposed, with a time limit. After that it should check the visible menus, the empty list and the disabled download button. Finally it should close the window and check that the defaults were saved, including one download slot and the default connection count.